Once a hand has been attached to one of the VR surfaces (dashboard, minimap, meter bridge, source list, room presets), moving it away from that surface does not give the hand back its ring menu. A hand that leaves a surface should return to the main space, where the Two button opens the ring menu again.

The test scene is built by code that places each surface's position behaviour and sets its serialized fields, as the scene's author did in the editor. No object in that setup probably listens for a hand leaving a surface's collider, so the hand's state stays on the surface. The leave handling probably already exists in NodeColliderBehaviour, which takes a list of colliders in its "nodeColliders" field. So I create a nodeColliderBehaviour object, gather the Collider from dashboard, minimap, meterBridge, sourceList and roomPresets, and set them into that field. The existing Set helper does this. I don't write new exit logic into the hand code.

The test goes on from the end of the existing surface sequence. It releases the right hand trigger and calls OnTriggerExit on the right hand's DeviceHandleBehaviour with the minimap's BoxCollider. Then it presses Button.Two on RTouch, runs two frames, and asserts that ringMenuCoreBehaviour IsVisible. The check that the error log is empty still runs last.